The print manager refers to the current report class through a local alias, elleVio, instead of the class's actual name, alaReport. The reviewer code names the same idea with a fully qualified elleVio. This hides which type is really in play, makes searches for alaReport miss these uses, and invites drift between the two spellings. The report type should be named the same way everywhere it is held or passed in. Callers constructing a PrintManager must see the actual report type in its signatures.

Right now PrintManager declares a file-level alias that maps elleVio to eldefen.Appraisal.Report.alaReport. It uses that alias for the m_oReport field and for the first parameter of both constructors: the one taking UserSettings and CommonSettings, and the one taking a SettingsManager. The alias gives no behaviour, only a second name for the report type. It is unclear what elleVio is meant to convey, and anyone reading the constructor signatures has to chase the alias to learn what they are passing in. The reviewer holds its m_oReport as eldefen.Common.Appraisal.Report.elleVio, so the odd name has spread beyond this file.

I want to drop the alias and write alaReport directly in the field and in both constructor signatures. I will also switch the reviewer's field to eldefen.Common.Appraisal.Report.alaReport. I could keep the alias and just rename it, but any alias still leaves a layer of indirection. Using the real type name is the plainest fix. Nothing else in the constructors changes; they still assign oReport to m_oReport as before.

Without the alias, the bare name alaReport has to resolve through an ordinary using directive. I still need to check that the file's usings bring the right report namespace into scope. The alias pointed at eldefen.Appraisal.Report, while the reviewer qualifies with eldefen.Common.Appraisal.Report. I need to be sure the name does not become ambiguous or bind to a different type. A build is the real test here. A quick check that both PrintManager constructors still accept the same report instance the callers pass today would confirm nothing shifted.